The delete-machine confirmation form still refers to the old machine-mode enumeration, while the rest of settings is moving to the shared mode enumeration in the TorlaLin enums namespace. The field that drives its switch now holds the shared type, so this form has to follow. Otherwise it will not build, or it will fail to match the current mode. The list of machine names offered for deletion must keep coming from the right family for each mode: backhoe, wheel loader, dredger, harvester, doser or drain plow, in both live and demo modes.

This form builds sAllMachineNames by switching on the current machine mode. Each family calls its own loader on mainMenuForm.ex. The 2D backhoe mode calls GetAllBackhoeNames. The live and demo wheel loader modes call GetAllWheelLoaderNames, and the dredger pair calls GetAllDredgerNames. The harvester pair calls GetAllHarvesterNames. The plain and roof-antenna doser modes, live and demo, call GetAllDoserNames. The back-tool and roof-with-back-tool doser modes, live and demo, call GetAllDrainPlowNames. Every case label is still written against GPS_Or_RegularMode.

The mode enumeration now lives in TorlaLin.Enums as GNSSMode. The switch subject is probably mainMenuForm.gpsOrRegularModeEnum, which the other settings forms switch on and compare against GNSSMode. Once that field has the new type, old-style labels no longer match it. The fix here is a rename: add the using for TorlaLin.Enums and point each label at its GNSSMode counterpart.

Most members take cleaner names. OneDTwoD_BackHoe becomes BackHoe2D, and Wheelloader_GPS and Demo_GPS_WheelLoader become WheelLoader and DemoWheelLoader. Dredger_GPS and Demo_GPS_Dredger become Dredger and DemoDredger. HarvesterGPS and HarvesterGPSDemo become Harvester and DemoHarvester, and Demo_Doser_GPS and Doser_GPS become DemoDoser and Doser. The six DoserWithAntennas… members keep their names. I want each old label mapped one-to-one to its counterpart, with no merging and no dropped cases. I could cast or keep a local alias for the old enum, but that only hides the mismatch and leaves two names for the same modes. Referring to the shared type directly keeps this form consistent with the others being moved.

The grouping is the part to protect. Each demo mode must sit next to its live mode, so the demo and live lists stay the same. The doser split matters most. Roof-antenna dozers without a back tool belong to the doser list. Anything with a back tool, roof-mounted or not, belongs to the drain plow list. The labels are long and look alike, so I will check that none of them crosses into the other block. The excavator block holds only the 2D backhoe label, and I am not widening it.

Other forms get the same migration: the new-machine form, the GPS position class and the new-position-system form. Those need their own look for any leftover old-style member names. In this form I still need to check the cases and the default branch that fall outside these blocks. Any that still name GPS_Or_RegularMode must move too, or the file will not compile.

A test should set each mode in turn and check which name loader runs, or which names end up offered for deletion. It must cover BackHoe2D; the WheelLoader and DemoWheelLoader pair; the Dredger and DemoDredger pair; the Harvester and DemoHarvester pair; the four roof and plain doser modes; and the four back-tool modes. The key checks are that DoserWithAntennasOnRoof yields doser names and DoserWithAntennasOnRoofWithBackTool yields drain plow names.